The dialog code in PrireLin.BaseLib.GUI.Dialogs is cluttered with casts that do nothing, such as casting an object to object or casting an editor to Control before reading ContainsFocus. The cleanup should make these spots easier to read and quiet analyzer warnings, with no change in behaviour.

In the message dispatch, case 17 calls OnUpdateUI with data[0] cast to object. data is probably already an array of object, so the cast does nothing. In the focus-detection loop, MemoEdit and DevExpress.XtraEditors.BaseButton are each cast up to Control just to read ContainsFocus. Both types derive from Control, so that upcast does nothing either. These casts read as if they mattered and probably trigger redundant-cast warnings. I'll drop them and call ContainsFocus on the typed reference directly.

I'll keep the existing "is" checks followed by "as" casts instead of switching to pattern matching, so the change stays narrow. One thing needs a check: removing the upcast changes behaviour only if either editor type hides ContainsFocus with its own member. That is unlikely, but I should look at the DevExpress types. The object cast cannot change which OnUpdateUI overload is chosen if data really is object[], and I need to confirm that. Similar cleanups in other files need the same checks. No new tests are needed. Any existing dialog tests should still pass.